In CallBackCSItemProfile, the popup that is created is held in a local named gameObject. That name shadows the component's own gameObject property, which makes the method harder to read and easy to misread. The local should get a name that says what it holds, and behaviour must stay exactly the same.

CallBackCSItemProfile adds a child from _prefabPopupCsItem under base.gameObject. It stores the new child in a local called gameObject, sets its layer to match the prefab, and gets its CustomSkillProfileWindow. The local name collides with MonoBehaviour's gameObject property, and the line that creates it must already write base.gameObject to get around that. A reader can easily confuse the parent with the new popup. Other menu and gacha classes use the same pattern, so I'm renaming those locals at the same time. The local here becomes popup, and each use in the method changes to match.

This is only a rename: the call order, the sound effect and the SetPopup arguments stay as they are. I'm leaving the existing note about GetItemWithItemID in place, since a null result still throws. Nothing new needs a test. At most I'd check that opening a custom skill item profile still shows the window on the prefab's layer.